After watching the ad to refill stamina, tapping Play starts the stage but charges stamina twice. The decide sound also plays twice. One tap on Play should cost exactly one stamina and give one sound, whatever path led to the button being enabled.

ReSetStamina adds OnClickPlayBall to ButtonPlayBall.onClick when stamina is enough, and adds OnClickAd to fukidashiController.myEvent when it is short. It never clears first. So after PlayButtonSet or an earlier ReSetStamina has already hooked the play button, the ad-refill path stacks a second OnClickPlayBall, and one click runs it twice. That is probably the double stamina spend. The short-stamina branch has the same issue with OnClickAd on the fukidashi event.

I will clear each event just before adding to it, which matches what PlayButtonSet already does. RemoveAllListeners is blunter than RemoveListener, but these events should only ever carry the one handler, so this is fine. I still need to confirm nothing else registers on them. Once the fix is in, the doc comment that warns about the stacking should go. The test should start at zero stamina, watch the video, click Play once, and assert one decide sound and stamina going from two to one.